The target-info tuple that enemy controllers get in MainControl has misleading names for its last two elements, itsTargetHeading and itsAngleOff. Locals named direction and network make this worse. The names should say what the values actually hold, target speed and camera distance, so enemy AI logic reads correctly.

Every enemy controller overrides MainControl. Each one takes the same four-float tuple: relative heading, distance to target, and two fields named itsTargetHeading and itsAngleOff. The X70a controller deconstructs these into angle, distance, direction and network. It passes direction to itsNavigator.MoveDirection. It compares network against 320 to decide between TurnLeft and GoIdle. Going by the new names, those two values are really the target's speed and the camera distance, so the names hide the logic. I am renaming the tuple elements to itsTargetSpeed and itsCameraDistance and the locals to speed and cameraDistance.

The tuple element names belong to the override signature, so the abstract base in EnemyController must change in step. All overrides must change too, including X86, X48, X99, X93, X03, X74a, X87 and X81, and any not listed here still need a check. Behavior must not change: the thresholds (150, 320) and call order stay the same. Only the names change, so a compile plus a check that enemies behave as before is enough. Whatever fills the tuple should probably be checked to confirm it really supplies speed and camera distance in those slots.